When a photo detail is opened before its picture exists on the picture server, the download fails. Later, after the picture becomes available and the user goes Back, the album thumbnail should show it. A failed fetch must not stick for the rest of the session.

The flow to pin down is this: open album 8 listing a single picture whose Pic and Thumbnails name the same file, open that picture's detail, and let some frames pass while the file is still missing from the picture server. Then the file gets put on the server, and Back is clicked via the PhotoDetail ReturnButton. Probably the picture loader remembers the failed request, or caches an empty result, under that name. If so, the PhotoAlbumSummary thumbnail in the grid never asks again and stays blank. What I want is that asking for the picture again after a failure starts a fresh download instead of returning the stale outcome.

Only this test file changes, so I am writing the test that states the behaviour. It runs inside Signed, using the existing OpenAlbum and OpenFirstPicture helpers. It waits with ClientLoginTests.RunUntil until the first summary's Thumbnail UITexture has a non-null mainTexture. It uses the same file for thumbnail and full picture, so the failure during the detail view is what the thumbnail request runs into afterwards. Whether the loader already retries still needs a look.